Session values placed into theme layouts and service views go into the page raw. A value like "Ann <ann@example.com>" is turned into markup and breaks the page. The layout output is also decoded as a whole afterwards, so escaped text in a template comes back as live markup. On top of that, a missing theme, layout or view, or a template that fails to render, gives a normal-looking page with the exception text as its body. Session text should appear exactly as typed, "@" in user input should survive, and any failure should give a real server error.

Today GetLayoutFromService and GetViewFromService fill each @Session["key"] placeholder with the plain string value. After the HtmlAgilityPack document is changed, both the layout path and the view-merge path return HtmlDecode of DocumentNode.OuterHtml. So a session value with angle brackets goes into the markup as tags. Any entity the template or a view deliberately escaped is also undone before the page goes out. In the example app I'm adding a SESSION_NAME of "Ann <ann@example.com>" to show this: with the current code the header and the card would hold a bogus tag instead of the visible address.

The fix has two parts that depend on each other. Each session value gets HtmlEncode when it is substituted, and the blanket HtmlDecode on the document output goes away. Encoding alone would not help, because the final decode would undo it. Removing the decode alone would leave raw values in place. I also double every "@" in the encoded value. The assembled text probably goes through a later step where "@" is special, and a bare "@" from an email address would be read as code. Doubling it should print a single "@".

The "Ask @support" check on the index route covers the same area from the model side. Index now takes the model from the query string, so I can confirm that a model containing "@" still shows up literally in the view paragraph once the global decode is gone. How the model reaches that output path still needs a look.

Error handling is the other problem. The catch in GetLayoutFromService returns a ResultLayout whose Html is ex.Message with Code 400. That HTML is then served as if it were the page, so clients get the 404 text from the theme service inside an ordinary response. I'll rethrow instead, wrapping the exception but keeping ex.Message as the message, so the server answers 500 and the body still names the remote 404. I'd rather not set a status code by hand from the result object, because every caller would have to remember to check Code. A missing view reached through the WithView path should fail the same way. I need to confirm that GetViewFromService's error handling doesn't still swallow it into markup. A layout whose template itself fails to render ("bare" in the tests) should also end in 500.

The example fixture's HttpClient now turns cookies off. This probably stops requests in a test from sharing one session, so the parallel requests I add aren't serialized or mixed up through session state. The Merge test then sends eight concurrent requests, alternating Merge and Layout, and checks each response against its own expected output. That guards against shared state leaking between renders now that output isn't normalised by a final decode.

The tests should pin down four things. The encoded name appears as "(Ann &lt;ann@example.com&gt;)" in the Html route, the card view and the layout header. The header check should run up to "</header>", so the value doesn't swallow the following markup. The "@" in a query-string model must come out as a single "@". Every missing theme, layout or view must return InternalServerError with the 404 message in the body. The old test that expected the error string as the page body goes, replaced by status-code checks plus a case for the failing template.